The curve settings view model no longer matches the curve setting enums. Its fit, weighting, recovery range and concentration CV limit dropdowns are filled with enum member names that the other curve screens and the curve model no longer use, so the project does not build. The dropdowns should offer the current choices: four- and five-parameter fits, no weighting, 1/y² and 1/y, and the "none" and 5 to 40 percent CV limits. The order of the choices must stay as it is. The copy-to-all and remove-outlier actions should also be callable from tests, not only through their commands.

The constructor fills four observable collections that back the dropdowns, and the order of the calls sets the order on screen. Today they use names such as CurveFitEnum.FourPl and FourPlRepeats, CurveWeightingEnum.OneByYsq and OneByXsq, RecoveryRangeEnum.NoRecoveryRange, and ConcentrationCvLimitEnum.NoCvLimit with Five through Forty. The other view models and the curve model now use CurveFitEnum.FourPL and FivePL, CurveWeightingEnum.None, OneOverY and OneOverYSquared, RecoveryRangeEnum.None and Twenty, and ConcentrationCvLimitEnum.none and CV20. So the old members here are almost certainly gone from the enum definitions, and this file is what stops the build. I still want to open the enums to confirm the full set, in particular CV5 through CV40 and the casing of the lowercase none.

Not every change is a plain rename. FourPlRepeats becomes FivePL, and OneByXsq becomes OneOverY. Those are different meanings, not new spellings of the old ones. I map each slot to the value the rest of the code now offers rather than look for the nearest old meaning, because the curve model's defaults and the other settings screen already agree on FourPL/FivePL and None/OneOverY/OneOverYSquared. I keep every other slot where it is: None is still first in each list except fits, and the CV limits still rise from none to CV40. The other view model lists weightings as None, OneOverY, OneOverYSquared, while this one puts OneOverYSquared before OneOverY. I keep this screen's own order and leave lining the two up as a separate decision.

The second part is visibility. RemoveOutliersAllCurves, RemoveOutliersCurrentCurve and the four Copy...ToAllCurves methods are private and reachable only through the commands the constructor wires up, which take one ignored parameter. I make them internal so a test assembly can call them with a dummy argument and check the flags and values they set. Running them through the ICommand instances would also work, but calling the methods keeps the tests shorter. Making them public would widen the view model's surface for no reason. I need to check that the assembly grants InternalsVisibleTo to the test project, or the change does nothing for tests.

For edge cases, the curve model now holds ConcentrationCvLimit as a nullable enum, and the limit computation treats null and none alike. CopyConcentrationCvLimitToAllCurves returns early on a null selection, so it never writes null, and I leave that alone. The copy methods also do nothing without a selection, and RemoveOutliersCurrentCurve does nothing when no analyte is selected. The recovery range list here starts with None, while the other screen's list starts at Forty. That is fine, since a stored value outside a list can still be held and compared.

Beyond this file, anything else that names the old members needs the same update: XAML converters, display-name lookups, serialized settings, and any extension methods such as ToLimitPercent that switch on the enum. I should search for the old identifiers across the solution rather than assume this file and the ones already touched are the last.

Tests should check the exact contents and order of each of the four collections. They should check that each copy method writes the selected value to every other analyte and sets the right recalculation flags: curve and LOQ for fit and weighting, LOQ only for recovery range and CV limit. Each copy method should be a no-op with a null selection, and RemoveOutliersCurrentCurve a no-op with no analyte selected. RemoveOutliersAllCurves should flag every analyte but recalculate only the selected one.